The AccessRight enum has been renamed to a uniform per-entity scheme: Edit<Entity>, singular, in PascalCase. The account object still checks the old account-management right when saving and deleting. It must follow the new naming so that it compiles and keeps enforcing the same permission.

Today the account's save path calls Server.AssertGranted(AccessRight.ManageAccounts). DeleteCore checks Server.IsPermissionGranted(AccessRight.ManageAccounts) and throws PermissionDeniedException when the right is missing. The rights enum is being normalised across the codebase. Suppliers move to EditSupplier, reports to EditReport, customers to EditCustomer, node jobs to EditNodeJob, and so on. Under that scheme the account right is EditAccount, so ManageAccounts probably no longer exists and both references have to move.

I'm keeping the behaviour identical and only swapping the identifier. The message text and the null check on RequestParameters stay as they are, and the DeleteAsync call stays the same. I shouldn't merge this with other rights or rename the exception message, even though it talks about editing rather than deleting. Any other use of ManageAccounts in the project, such as an IsEditAllowed property on an accounts manager, still needs a look. A test should confirm that a user without EditAccount gets PermissionDeniedException on delete and a denial on save. It should also confirm that a granted user reaches the AccountsClient call.